When deleting an API service, if the delete succeeds and the transaction commits but refreshing the grid afterwards throws, the error handler tries to roll back an already committed transaction. The original error gets buried or replaced. The user should see the real error message, and no rollback should be attempted after a successful commit.

Right now the delete handler opens a transaction on the db from GetDb and calls serverBll.Delete with the current grid row's ApiServiceID. If that returns true, it commits and then calls RefreshDG, all inside one try. Any exception, including one thrown by RefreshDG after the commit, lands in the catch. The catch calls dbContextTransaction.Rollback unconditionally. Rolling back a transaction that is already committed probably throws. That new exception escapes the catch, so OkErrorMessage never shows the original message.

I'll track a committed flag, set it right after Commit succeeds, and roll back in the catch only when it is still false. Moving RefreshDG out of the try would also work, but then refresh errors would no longer reach OkErrorMessage. The flag keeps that behaviour. A test should make the refresh throw after a successful delete and check that the message appears, Rollback is not called, and the delete stays persisted.